Two enemy bugs need fixing. An enemy that is already in attack range sometimes never starts its attack animation. After the final kill, the game stays stuck at the 0.4 slow-motion time scale for good. Both break normal play and the end of a level.

Right now the in-range branch stops the agent, turns the enemy toward the player, and calls ToggleAttack(true) only when isAnimSet is true. That flag is bookkeeping kept apart from the animator, and it can probably be false when an enemy gets close, for example while another enemy is going through its point-out or idle states. Then the attack is never turned on. I'll key the check on anim.GetBool("attack") so the animator's real state decides, and the toggle fires exactly once per attack.

Slow motion is set on the last kill, but the enemy's FightingScript is disabled on death. Its Update stops running, so nothing raises the time scale again. Starting a coroutine right after Time.timeScale = 0.4f that calls IncreaseTimeScale each frame until the scale reaches 1 fixes this. It works as long as a coroutine keeps running on a disabled behaviour. I still need to check that IncreaseTimeScale stops at 1, and that the enemy object lives long enough before it is destroyed. Tests should cover two enemies: a nearby second one must reach "attack", and both must be counted as kills before the time scale check.